When a DBC signal with value descriptions becomes a bit field channel, that logic sits in its own private helper. The helper's stated reason is that it keeps the colour-holding bit field types from loading for other signals, but that reason is doubtful, and it splits the signal-to-content mapping across two methods. I want the bit field case handled in the same place as the numeric channel case, so the whole mapping reads in one spot. The converter's output must not change: masks, entry values, colours, defaults and the encode case all stay as they are.

Right now the signal-adding method checks whether a signal has value descriptions, a gain of 1.0 and an offset of 0.0. If it does, it calls AddBitFieldChannel with the settings, the signal and the contents collection. Otherwise it builds a numeric channel in place, with separate decode and encode branches that call CopyPacketContentProperties and CopyChannelContentProperties. The bit field path is the only one moved out into a helper. The comment at the call site says this is so the bit field types, which hold colours, load only for such signals.

I doubt that reason holds, and even if it does, the cost is not worth it. Where the runtime resolves types depends on the JIT. A small private static method called from one site may well be inlined, and then the separation achieves nothing. Meanwhile a reader has to jump to another method to see that the two branches mirror each other. Each branch adds to contents under GetSignalName, casts to a decode or encode content type, and copies properties. So I will move the helper's body into the value-description branch and delete the helper along with its comment. I will not keep the helper and only drop the comment. The point is to have one method that shows every shape a signal can take.

Inside the branch, nothing in the logic changes. In the decode direction I add a DecodeBitFieldChannelContent, copy packet properties, and add one bit field named after the signal. I set Bitmask only when LengthBits is below 32, as (1U << length) − 1. At exactly 32 the shift would wrap to 0 and the mask would become 0, so at 32 or more the default is left alone. Each value description becomes an entry. Its key is cast to uint, so −1 becomes 0xFFFFFFFF. Its colour comes from ColorExtensions.StandardColors by an index that wraps modulo the list's Count, so colours repeat when there are more entries than colours. If StartValue has a value, it is cast to uint for Default, which truncates instead of rounding. In the encode direction I only add an EncodeBitFieldChannelContent and copy packet properties, with no bit fields and no default. I will keep the explanatory comments, since they document these edge cases.

The edge cases to keep intact are a LengthBits of exactly 32 or more, negative keys, more descriptions than standard colours, and a fractional or negative start value, whose uint cast gives whatever C# produces for it. I will not change any of them here, because this is meant to be a pure restructuring.

Nothing else should need to change. The helper is private, so only this class can call it, but I still need to search the class for any second call site before deleting it. The names in the inlined code, settings, signal and contents, match the parameters the helper took, so they should line up with the enclosing method's parameters. That is worth confirming when I compile.

A test should lock in the output rather than the structure. An 8-bit decode signal with descriptions should produce a 0xFF mask. A 32-bit one should leave the bit field's default mask unchanged. A key of −1 should map to 0xFFFFFFFF. With more descriptions than StandardColors has entries, the first colour should be reused. A start value such as 2.7 should give a Default of 2. In the encode direction the result should be an EncodeBitFieldChannelContent. A signal with descriptions but a gain other than 1.0 should still become a numeric channel.